The diagnostic report's plugin-JSON truncation stores its 16 KiB character cap as a long, even though it only ever bounds a string length. Slicing the content therefore needs an explicit cast. The cap should be expressed in the type it is used as, so the truncation reads plainly.

In DiagnosticReportBuilder, when an LMU install path is known, the code reads CustomPluginVariables.JSON. If content.Length is greater than MaxJsonCapacity, it keeps content[..MaxJsonCapacity] and appends "…[truncated]". The constant is currently declared as a long with value 16 * 1024. The comparison against the int Length widens without trouble, but the range slice needs an int index, so the code has to write content[..((int)MaxJsonCapacity)]. The cast adds noise, and a long never fits what the value is: a count of UTF-16 chars, as the comment already says.

Declaring the constant as int removes the cast. The comparison and the slice then share one type. Behaviour stays the same: 16,384 fits in an int, the strict greater-than comparison is unchanged, and a file of exactly 16,384 chars still passes through untruncated. Since this is a local const, nothing else in the file depends on its type. Existing tests should still pin that a 20,000-char file keeps exactly 16,384 chars plus the marker, and that shorter content is returned as-is.